The catch clauses in this COM bridge name their exception variables in ways that are hard to follow. CCe is used for both FaultException and CommunicationException, and htE is used for the general Exception. Several catches also declare a variable they never use, which the compiler warns about. I want every catch to use a clear name that fits what it catches, and I want no unused exception variables. The behaviour must not change: the same exceptions must be raised with the same message text, and the same paths must reconnect or retry. This is meant to make the error handling easier to review without changing anything about it.

Every bridge method follows the same shape. It calls through `com`, then catches FaultException, CommunicationException, System.TimeoutException and Exception in that order, and translates each into a COMException or, in one method, into a return code. The variable names make the code harder to read than it should be. CCe is used for two unrelated exception types, so a reader cannot tell from the name whether a block is handling a server fault or a transport failure. htE gives no hint of what it holds. The timeout catches already use timeProblem, so the file already has one readable convention and two unclear ones.

Some catches also bind a variable that nothing reads. The CommunicationException blocks that call InicializaServer and then repeat the call never touch the exception: AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams and AS_RowRequest. The TimeoutException block in AS_GetRecords is the same. These probably produce "declared but never used" warnings.

My plan is to use fault for FaultException, communicationError for CommunicationException and error for the general Exception. I will keep timeProblem where it is read. Where a catch never reads the variable, I will drop the name and write just the type, which is the usual way to catch by type alone.

I am deliberately not doing anything bigger. The repeated blocks invite a shared helper that turns exceptions into COMExceptions, or exception filters that merge the CommunicationException and TimeoutException branches. I am rejecting both because the methods differ in small ways. Some put two spaces between the type name and the message and some put none. Some reconnect and rethrow, some reconnect and retry, some neither. The error-code method writes p_data_out and p_txtError and returns 1. A helper would make it easy to smooth those differences away without noticing. The existing comments also tie each block's behaviour to its method: the delta is not resent, Generic does not reconnect, and transport errors return 1 in the error-code method. I would rather keep each block as it is and change only the names.

The edge cases are about keeping the text exactly the same. Many messages concatenate a bare Message, which is a member of the class and not the caught exception. So the new name must not be anything that would shadow or be confused with it. error and communicationError are both clear of it. In the inactivity branches, the CommunicationException still reports its own type name followed by that member Message, not its own message, and that must stay as written. The last catch in the error-code method still uses only error.Message, with no type prefix. The retry blocks must still call InicializaServer before the single retry. In AS_GetRecords, Params must still be set to an empty string before returning. I am not touching anything outside the catch clauses, and no other file should need changes, since the variable names are local to each block.

Because nothing about the behaviour should change, tests should check that it is identical. For each method, a FaultException should produce a COMException carrying the fault's message. A CommunicationException should retry, rethrow or return 1 exactly as it does now, with the same message format, including whether there are two spaces. A timeout should do the same. A general exception should produce its type name followed by its message, except in the error-code method, which uses its message alone. The build should also stop reporting unused-variable warnings for these catches.